Nothing guards the way the back end reads resource files from an installation directory. Plain properties files, message catalogs and localized widget/message bundles are all resolved under the install tree's resources folder, but none of this is exercised by the back-end test suite. A regression could silently break number parsing, default fallbacks, message parameter substitution or locale selection. I want a test that builds a throwaway install tree, points a session at it, and checks that each kind of resource is found and interpreted correctly. Message catalogs and localized text are user-visible, so this matters.

The suite already builds sessions from an environment through the `Env` helper, with `Env(null)` used where no install root is needed. Resource loading goes through `JExtProperties`, `PPRStatusDetailMessage` and `JLanguage`, and all of them probably resolve paths against the environment or the current `CATSession`. None of that path is tested today. So I want one test that creates a real directory under the temp path, with a `resources` folder holding `x`, `msgcatalog` and `language` subfolders. Then I pass that root to `Env`, install the session with `CATSession.setCurrentSession`, and read everything back through the public APIs.

For `JExtProperties` I check four things. A numeric value with spaces around `=` parses. A non-numeric value gives 0 from `getIntProperty`. A key missing from the file falls back to the supplied defaults. `getProperty` with a default returns that default for an unknown key.

For the message catalog, a `/p1` placeholder should be replaced by the argument, and a missing key should yield the caller's default. `pushDetailMessage` needs its edge cases covered. An argument array holding a single null should leave the placeholder empty, giving "Hi ". A null array on a missing key should give the default. `getDisplayableMessage` should join the status and the bracketed severity lines with newlines.

`JLanguage` should prefer the bundle for the default locale's language over the base file. A messages file that does not exist should leave `messagesRB` null rather than throwing. I name the localized file from `java.util.Locale.getDefault().getLanguage()` so the test does not depend on which machine runs it. If that language's bundle lookup behaves differently on some platform, the assertion will need a look.

Because the test changes global state, the `finally` block resets the current session to null and deletes the temp tree. That keeps later tests, such as the licence server one that builds its own session, unaffected. No production code needs to change.